Property-kind names are inconsistent across the query and documentation code. The same kind is spelled UserDefinedProperty, UserDefined or BuiltIn in different places, so it is hard to tell whether two of them mean the same thing. Each kind should have one clear spelling wherever it is referenced.

The query property kinds are used under several spellings. In DocumentationService, the bookmark lookup compares queryPropertyKind to QueryPropertyKind.UserDefinedProperty. The property-info builder sets PropertyKind to UserDefinedProperty or PromotedProperty. Other services use UserDefined, BuiltIn, BuildIn, Calculated and Collection. The ViewAttributeKind references in the tree-query code vary in the same way. The enum members are being renamed to uniform upper-case names such as USER_DEFINED_PROPERTY, BUILD_IN_PROPERTY, CALCULATED_PROPERTY and COLLECTION_PROPERTY. Every reference has to follow, or the build breaks. In this file that means the checkOnlyUserDefinedProperties comparison and the ternary that picks USER_DEFINED_PROPERTY.

PromotedProperty is not part of this rename, so I leave it alone. I also leave BuildInWrapperInstanceProperty and SimpleType alone elsewhere.

The SQL builder compares PropertyKind strings against ViewAttributeKind.ToString(). Persisted queries or serialized view data that store the old names would probably stop matching, so stored values still need a look. A test should check two things. The documentation service should still resolve user-defined bookmark properties only when the kind is user-defined. Round-tripped kinds should still match their conditions.